Two identifiers in GlobalGameHelper are misspelled. The public Google store prefix is spelled "Goole" and a local world-count variable is spelled "Word". Both should be spelled correctly so that readers and callers, including the store setup code, stop copying the typos. The behaviour and the product IDs must stay the same.

GlobalGameHelper exposes storeProductGoolePrefix. It builds the Google Play product prefix by prepending "com.selrelia." to storeProductApplePrefix. GlobalStoreHelper reads it when it registers each product ID with the GooglePlay store name. Inside the cloud-restore path there is also a local lWordMax, which holds PlayerPrefs.GetInt("WorldMax") and bounds the loop over worlds. Neither name does anything wrong at runtime. They are just misspellings that make the code harder to search and trust.

I'm renaming the field to storeProductGooglePrefix rather than adding a correctly spelled alias. An alias would leave two names for the same value. Because the field is public, every reference has to move with it. That includes the AddProduct call in GlobalStoreHelper and probably other places I still need to check, and a compile is the real check. The string value stays the same, so the store IDs and the PlayerPrefs key "WorldMax" don't change. The local rename to lWorldMax is confined to that loop, and the inclusive bound stays the same. Any test should confirm that the Google product IDs come out identical to before.